In the billing grid's operations menu, several toolbar items are wired to click handlers whose names say nothing about what they do, and at least one looks wrong. The item with the auto-validation icon triggers printing. The two "additional fee" entries, one at the top level and one in the nested submenu, have the same caption and icon but run different code. Each of these items (link cases, additional fees, the nested edit and invoice actions, update billing info, and the auto-validation item) should run the action its caption and icon describe, so that menu behaviour is predictable and can be audited.

Today the operations menu is built as one LISBarItem tree. Most leaves point at handlers named only by number. The link-cases item uses OnBarItemClick01 and the top-level additional-fee item uses OnBarItemClick20. The nested submenu's five items use OnBarItemClick07 through OnBarItemClick11, and update-billing-info-by-order uses OnBarItemClick19. The final item, which carries the Auto_validation_16 image, is wired to PrintClickAsync. Reading the tree, I can't tell what any numbered handler does without jumping to it. The print handler on the auto-validation item suggests the wiring has drifted from what the captions promise.

The clearest sign of drift is the additional-fee pair. The top-level entry 338513 and the nested entry 338160 share caption 19044 and the AdditionalFee image, yet one calls OnBarItemClick20 and the other OnBarItemClick08. A user who picks either expects the same behaviour, so I'm pointing both at _applyAdditionalFees. For the rest I'm binding each item straight to the operation it names. Link cases goes to LinkCasesItemClick. The nested items go to EditOrderTests, InvoiceInsurances, InvoiceFacilities and InvoiceClients. Update billing info goes to LoadInvoices, and the auto-validation item goes to SubmitSystemInvoices instead of printing.

I could add more numbered wrappers or rename the existing ones, but that keeps the indirection that hid the mismatch. Most of the targets are parameterless operations rather than event handlers, so I'm using small lambdas of the form (sender, e) => Operation(). That way the menu definition shows what each item does right where it's declared. LinkCasesItemClick is the exception: it already has the click-event signature, so it stays a method group. The untouched items keep their current handlers: OnBarItemClick02, 03, 13, 05, 06, 12 and 21, DeleteChargeClickAsync and ReorderClickAsync.

There are edge cases to check. If any of the new targets returns a Task, the lambda discards it. Exceptions would then surface differently than they would through an async void handler, so I still need to look at each target's signature and error handling. The lambdas ignore sender and e. That is only correct if none of the old numbered handlers used them, for example to read which item was clicked, so I need to confirm that. Once nothing references the replaced numbered handlers, they should probably be removed so they can't be wired back in by mistake. PrintClickAsync may still be needed elsewhere, so I'll check before deleting it.

This is part of a wider rewiring. Sibling billing grids get the same treatment, with their edit, case-patient, documents, waiver and comment items moved off generic handlers onto named operations. Some grids also switch their ConfigureGrid callbacks to DelegateCache.Instance. I'll keep the patterns consistent across those files. Where several grids share a resource Name, the action behind it should match unless there's a deliberate difference.

A test should pin the mapping from bar item Name to action. Clicking 338513 and clicking 338160 should both apply additional fees. Clicking 338599 should submit system invoices and must not print. Clicking 337919 should reload invoices. Each of the nested items 338115, 338223, 347704 and 338329 should reach its own operation. It should also confirm that the unchanged items still reach their existing handlers, so a shifted entry in the list is caught.